After Reset, the running rain sum is set to null, so later accumulation or writing can crash. When writing records, a stored day with no value is passed on as null instead of as the missing marker. Reset should leave a usable empty sum, and days without data should be written as missing so the output file stays valid.

Right now Reset clears m_rainValueAccumulationList but sets m_currentRainValueAccumulationSum to null. Any later code that adds to or reads that sum probably expects a list and would fail on null. The doc comment even says "set to null". An empty List<double?> fits better: it keeps the type the rest of the class works with and needs no null checks anywhere else. The first-run state stays untouched. In the write loop, t.Value can be null, and CreateRecord_String gets it as is. I'll pass t.Value ?? Missing so a null day is written with the existing missing marker.

In the record writer, the rainRecord.Value access throws on null entries inside a day, so that needs the same ?? Missing fallback, and nulls then flow through the existing rr != Missing check. A test should call Reset, then accumulate and write without an exception. It should also check that a day stored with a null value produces a missing record instead of throwing.